When associations are saved to XML, the LastModified element does not hold the record's last-modified value; it seems to come from a different column. The saved file should record when each association was last changed, so reloads and later edits keep that information.

In this writer, ArrXMLFields pairs a source column number, stored as a string in row 0, with an XML element name in row 1. Entries 0 through 5 map straight onto columns "0" to "5", and entry 6 maps LastModified to column "6". The association record probably keeps LastModified at index 7, with column 6 used for something else. If so, the writer puts the wrong value into the LastModified element and the real timestamp is never saved. I still need to check where the array is laid out to confirm this.

The fix is to point the source column for entry 6 at "7" and leave the element name and the loop bounds alone. I don't want to move LastModified to column 6 in the in-memory array, because other code probably reads it by its current index. The reader that parses this file should also be checked, to make sure it maps LastModified back to the same column. A test should save an association with a distinct LastModified value, then confirm the XML element contains that value and that a reload returns it unchanged.

In the same area, the spouse and association dialogs fill TextBoxFocalDOD from TextBoxWhereDied, which is the place of death, not the date. Both should take TextBoxDOD instead.